Each test class scripts its own path from the day's first start through the login bonus screens to the home menu, and the copies have drifted in waits and box numbers. This file's copy should use one shared start-to-home sequence so every class reaches home the same way.

Right now `FromHome` builds its own opening. It waits 20, taps `Box` + "13" on the login bonus calendar, and waits 2. It then taps the reward popup's btn_ok and waits 1, taps the chance reminder's btn_home, and taps the event banner's button. After that it appends the caller's lines and "quit". Other test classes carry near-identical copies with different waits, and one taps box 12. Whenever the start screens change, every copy has to be fixed by hand. I'm moving one static sequence onto the `Game` fixture and concatenating it here. All the classes already use `Game`, and every seeded player starts on the same calendar day, so a plain array is enough. A helper that takes the box number is not needed.

The shared sequence uses longer waits: 22 at start and 2 after the reward. That only adds slack. `Box` probably stays in use for the bonus-due tests below, so it needs a look before anything is dropped. Concat doesn't mutate the shared array, so reusing it is fine. The existing tests in this file should still reach home and pass unchanged.